Parameter sync updaters are not registered on documents when they open, so sync rules never take effect on newly opened documents unless something else registers them. Every document opened after startup should get the parameter sync updaters, and those updaters must see the full rule set, including the built-in default rules, so that syncing works consistently on every open document.

Right now the startup routine loads the default rules from the embedded resource early, appending them to RuleNames, then builds the updater prefix and feature titles, creates ParameterSyncUpdaters and wires each one's Executed event to ParameterSyncExecute. Nothing in this routine hooks document opening, so the updaters are probably never added to documents as they open. I want to subscribe to the document manager for FamilyRecord.Opened events and call RegisterUpdaters with the opened document. RegisterUpdaters may need to be written or adjusted elsewhere; its behaviour still needs a look.

I'm placing the subscription right after the Executed handlers are attached, so any updater registered on a document already has its handler. I'm also moving the default-rule loading to after the subscription, still before returning true. That is fine because the subscription only fires later, when a document opens, and by then the defaults are in RuleNames; a comment should say that. The append order stays the same: defaults go after existing entries, and because Rules keeps the first entry per name, user rules still override defaults of the same name. A test should open a document after startup and check that the updaters are registered and that a default rule is applied, while a same-named user rule still wins.